In the victory screen scores panel, the code that sets the difficulty title holds the formatted localization key in a local called `text`. The name reads like display text rather than a lookup key, which makes the method harder to follow. The variable should get a clear name. Behaviour stays exactly the same.

The method sets the victory type label's tooltip. It then builds a localization key by formatting `GameDifficultyLocKey` with the difficulty name and stores the result in `text`. That value goes straight into `Gui.Localize`, and the output becomes `DifficultyLabel.Text`. The name `text` suggests the string is already shown to the player. The comment just above makes the point that it is a key, with one localized title entry needed for each difficulty. Calling the local `difficultyTitleKey` makes the code say the same thing as the comment.

I'm keeping this a pure local rename. I'm not inlining the `string.Format` call into the `Localize` argument, because the named local is what carries the meaning next to the comment. The variable is local to this method, so nothing else needs to change. The format call, the key constant and the label assignment stay as they are, so a test would only need to confirm the difficulty label still shows the same localized string for a given difficulty.